The comments above the pick-filter wrapper methods (GetPickFilter, SetPickFilter, AddPickFilter, RemovePickFilter) read like change-log notes ("Added to…") rather than describing what each method does, and one is ungrammatical. They should plainly document each method's behaviour so readers understand the API.

Each of these four methods simply forwards to the matching CADDocument call, and their comments all open with "Added to…", which records history instead of describing behaviour. The AddPickFilter comment also says "addition type", which is awkward and misleading. None of this affects behaviour; it just makes the public wrapper harder to read and makes the comments look stale.

I'm rewriting each comment to start with a verb that states what the method does: gets, sets, sets an additional, removes. I'll keep the existing // style and placement rather than converting to XML doc comments, so the change stays consistent with the surrounding code and limited to wording. The method bodies and signatures stay untouched, so nothing else needs to change and there is no behaviour for a test to pin down; a build is enough to confirm nothing shifted.